Building the point-density colouring crashes with an index-out-of-range error whenever a data point sits exactly at the maximum X or maximum Y of the data. Points on the upper edge should fall into the last column or row so the density plot renders without failing.

The density code maps each point to a grid cell by computing floor((x - minX) * Ncolumns / xRange), and does the same for rows with Nrows and yRange. For any point at the maximum X, that expression equals Ncolumns exactly, which is one past the last valid index. Indexing density[col, row] in the counting loop, or data[col, row] in the loop that assigns points[i].Z, then throws. Because the range presumably comes from the data's own min and max, at least one point usually hits this edge, so it probably fails on most real inputs.

The simplest fix is to cap col at Ncolumns - 1 and row at Nrows - 1 with Math.Min. That folds the closed upper edge into the last bin, which is the usual histogram convention. Widening xRange slightly would also avoid the overflow, but it would shift every bin boundary. Both loops must use the same clamp, so counting and lookup agree on which cell a point falls in. I am not adding a lower clamp, because values at minX give zero. A test should include points at the exact maximum X and Y and check that they are counted in the last cell and coloured from it. The zero-range case, where every value is the same, still needs a separate look.